The TCP listener and the request handler carry small bits of noise. Two locals capture the result of a dequeue and are never read, and the buffer size passed to the stream read is cast to the type it already has. I want this tidied without changing what either path does.

On each connection, the listener reads once into bytes_from_client, passing (int)tcp_client.ReceiveBufferSize, which is already an int, so the cast adds nothing. It then calls responseQueue.TryDequeue(out response), stores the returned bool in deqok and never looks at it. The handler does the same with dequeok on requestQueue.TryDequeue(out request). These unused locals probably draw analyzer warnings, and they suggest a check that does not exist.

I could start branching on those bools. That would change behaviour, though, and belongs in its own piece of work, so here I only drop the unread variables and the cast. The calls stay exactly as they are, so response and request are still filled the same way. Other places in the project that use the same pattern still need a look. A test should confirm that the reply path and the updater trigger behave the same as before, and that the build is free of these warnings.